The query factory methods in the ElleLix client class each build a query, assign it to a local variable, then return that variable. The extra variables (one inconsistently named hQuery for an analog summary query) add noise. These factories should read as direct one-line returns, keeping the same behaviour.

CreateHistoryQuery, CreateAnalogSummaryQuery and CreateStateSummaryQuery each construct their query type, passing this, store it in a temporary, and immediately return it. The temporaries do nothing. The naming is also misleading: the analog summary factory reuses hQuery, the name from the history factory, which suggests a copy-paste origin and could confuse a reader. Returning the new instance directly removes that noise and makes the three methods uniform.

This is a pure readability cleanup. Each method still constructs one new object with this as its argument, and callers get the same instance type with the same return signatures. I'm not changing the constructors or adding caching, because that would change semantics. No other files are changing along with this one, so I don't need to check them to confirm they don't depend on these methods behaving differently. Existing tests that create each query type should pass unchanged. At most, a test can assert that each factory returns a non-null instance of the right type bound to this client.